In UpgradeParas, the local variable that holds the profile key for an upgrade slot is named `snapshot`. That name is misleading, because the value is a key and not a saved state. Rename it so the label-building code reads clearly for the next person who touches it. Behaviour must stay exactly the same.

In the upgrade label setup, the zero-based `function` index plus `GlobalManager.RS_PROFILE_KEY_ENERGY_LV` gives the profile key of that upgrade's level. The code keeps this in a local called `snapshot`. It then passes it to `LoadProfile` to get the current level and to `GetUpgradePoint` with `upLV` to get the cost of the next level. The comment right above already says it is the profile key, so the name contradicts the comment. I'm renaming it to `key`, which matches both the comment and how it is used. I'm not inlining the addition at both call sites, because a named local keeps the lookup and the cost computation tied to the same key.

This is a pure rename within one method, so nothing else in the method changes. That covers the casts, the text format of the level on the first line and the cost on the second, and the `TXT_TITLE` activation. No other file depends on a local name, and the same naming cleanup is happening in MainChar and GlobalManager alongside this. A check only needs to confirm that each upgrade slot still shows the same next level and cost as before.